The printed scoresheet works out the running score after each goal on its own, and it can disagree with the score shown on that goal in the app. When two goals' relative order is judged differently, the sheet and the screen show different intermediate scores. The printed scoresheet should always show exactly the score the app shows for each goal. Its row order should not change.

Right now `Dnevnik` sorts the active events with `DogadjajiComparer` and walks that order. It counts goals for team 1 and team 2 and writes "a:b" on each goal row. The main view model fills `TrenutniRezultat` differently. Its `RekalkulisiRezultate` orders events by period ascending, then by `VremeSekundi` descending, then by `CreatedAt`, and its comment says that order alone decides the score. Two independent scoring routines with different orderings are the root cause. Whenever the display comparer and the scoring order disagree, the printed intermediate scores drift from the on-screen ones. I do not want to copy the view model's ordering into the printing code, because that just creates a second copy that can drift again. Instead I make the view model's recalculation `internal static` and have it take any sequence of events, keeping a private instance wrapper over `Dogadjaji`. `Dnevnik` then calls it on `aktivni` and reads `TrenutniRezultat`.

Rows still come out in `DogadjajiComparer` order. Non-goal rows fall back to an empty string through `?? ""`. The call writes into the same view model objects the UI may be showing. If `aktivni` is a filtered subset of `Dogadjaji`, the scores it writes could differ from the full-list calculation, so I still need to check how `aktivni` is built. A test should cover goals where the comparer order and the period/time/CreatedAt order differ. It should assert that each printed goal row's score equals the `TrenutniRezultat` the view model computes, with team 1 on the left and non-goal rows blank.